Every client UI test class has its own copy of the code that finds the web application's folder beside the tests and serves a requested .gaml view from it, returning nothing when the file is missing. Seven or more classes repeat this identically. The wanted outcome is one shared place that hands out site views to the test servers. Tests then only say what they answer for a .gaml path, and a change to the site's location touches one spot.

Right now the FAManageTests class and its siblings each have a private SiteRoot that uses CallerFilePath to climb two folders up from the test file into 012_GalreLix. Each test then combines that root with the trimmed request path and returns the file's bytes, or null when the file does not exist. Because it relies on CallerFilePath, the result depends on each test file's folder sitting exactly two levels below the folder that holds the site. Every class also has to import System.IO and System.Runtime.CompilerServices just for this.

My plan is to put a SiteView(path) helper on LocalServer, which the answer delegates already serve, so .gaml lookups happen next to the thing that serves them. The helper must keep the same behaviour: trim the leading slash, resolve the path against the same site folder, and return null for a missing view so the existing tests behave as before. It also needs its own anchor for the folder, probably its own CallerFilePath, so that it resolves the same way. After that, each test drops SiteRoot, the site local and the two imports. The other answer branches stay as they are. A quick test worth having is that a known view's bytes come back and an unknown path gives null.